Several spots in the sales and order code carry throwaway locals and a redundant cast that add noise and probably trip code-analysis hints: a JSON element held only to read one integer, results assigned and never read, a cast the arithmetic already implies. These should be tidied so the code reads cleanly, with validation, messages and results left exactly as they are.

In the sale item loop, each element's "quantity" property goes into qtyEl, and that is read once with GetInt32. The local adds nothing, so I read the integer straight from it.GetProperty("quantity"). Evaluation order and failure modes stay identical. A missing property still throws from GetProperty, a non-integer still throws from GetInt32, and the Guid check, the qty<1||qty>1000 bounds, the "Refacción o cantidad inválida." message and the checked summation into requested are untouched. The rest of the cleanup follows the same rule: only edits that cannot change meaning. In the stock loop, (long)pair.Value*price is already a long multiply because price is long, so I drop the cast. Unused results from Process.Start become discards, keeping the null-coalescing throws. Single-use temporaries in Status and the requestId normalisation go inline.

Existing tests should pass unchanged. Worth pinning down: two lines of 600 each for one part merge to 1200, and quantities of 0 or 1001 are rejected with the same message.